The server functions that turn a stored attribute value into display text no longer build against the shared business-object enumerations. Those enumerations name their members with prefixes, for example adtInteger and avfDate, and some data types these functions handle are missing from the enumeration altogether. I want the value-to-text formatting and the related form functions to compile against the shared types. The text they produce must stay the same for every data type: "Ja"/"Nein" for booleans, dd.MM.yyyy for dates, and so on.

This function switches on at.DataType and builds a display string. Integer and integer-array values give "Ja"/"Nein" when the value format is Boolean, and otherwise the number. Text and string lists give TextAttribute. DateTime and timestamp-offset lists give the local date, formatted as dd.MM.yyyy when the format is Date. Double and IntegerList give DoubleAttribute. The switch uses unprefixed member names such as Integer, Boolean and Date. The shared AttributeDataTypes enum uses the adt prefix, and AttributeValueFormats probably uses avf, going by the avfNotSet and avfDate references elsewhere. So these references don't resolve.

I could add aliases or a second set of enums on the server side, but that leaves two vocabularies for one stored value. Instead I'll rename the references to the shared members. The four data types the shared enum lacks (string list, string list references, timestamp offset list, integer array) get appended to the end of it. That keeps the ordinals of existing members stable, which matters if these values are persisted as integers. The same renaming applies to the form-field template selector, where None maps to avfNotSet and the select-mode, container-type and entity-type members get their prefixed names. The filter-building code also gets the shared filter enum names. How each old name maps onto a new member needs care, because a wrong mapping still compiles.

Behaviour must not change. That includes IntegerList still reading DoubleAttribute, which deserves a separate look. A test should format one attribute of each data type, covering boolean versus plain integers and date versus date-time, and compare the results against the current output.